The code comments still call the full-window, non-screensaver mode "Demo", but that mode now goes by "Windowed". This covers the comments on the window class, the Restart-button logic and the app's mode dispatch. Stale names mislead anyone reading the code, so every comment should use the current mode name.

The summary on ScreensaverWindow says the window runs fullscreen on "screensaver/demo". The comment in RefreshRestart says the Restart button shows only in Demo with auto reset off, and only while the engine reports a jam. The mode is now called Windowed, so both comments name something that no longer exists. The logic itself is still correct. The button is collapsed when IsPreview, IsScreensaver, _forceAutoReset or _settings.AutoReset is true, which leaves only the windowed case. I change only the wording and leave the condition alone.

The same stale name sits in the App dispatch comment. There the default branch creates a ScreensaverWindow for both Screensaver and this mode, so I update it at the same time. It is probably worth searching the project for any other leftover "Demo" mentions in comments or docs. Since nothing here changes behaviour, no new test is needed.